Comments in the ScreenReport code are tagged with work-tracking labels such as "session (issue 7)", "ui (issue 4)" and "framework (issue 3)". These tags say which piece of planned work the code came from, not what the code does. They mean nothing to someone reading the file later, and they will go stale. The comments should only explain the behaviour they sit next to: camera depths, background alpha, raw image textures, the tutorial scroll, and the framework section. They should read as plain descriptions with no references to issues.

ScreenReport writes out what the screen shows: crowns, audio, enabled cameras with their depth, template backgrounds by CanvasGroup alpha, images, raw images and scroll content offsets. Several comments start with a prefix that names an area and an issue number. Examples are "session (issue 7):" above the camera loop and the ScrollRect check, "ui (issue 4):" above the TemplateBackground branch and the RawImage check, and a section divider that ends in "framework (issue 3)". The text after each prefix is a useful explanation. The prefix is just a leftover from how the work was split up.

I plan to remove the prefix and keep the explanation, starting it with a capital letter so it reads as a normal sentence. For the divider, I keep the word "framework" because it still names the section that follows (the `tree` command and related code), and I drop only the issue number. I don't want to reword the explanations. Details like the main camera's depth being 0 on pause and loss and -2 during play are worth keeping exactly as they are. The code itself stays untouched, so the report output is unchanged.

Other files are being cleaned the same way, so I should search the project for any remaining "(issue" tags to catch them all. I'm not changing behaviour, so no new test is needed. Any existing tests that compare ScreenReport output should still pass as they do now. A quick build confirms that nothing but comments was touched.